Building the project produces compiler warnings about unused variables. Several catch blocks for CommunicationException and TimeoutException declare an exception variable that is never read. These warnings add noise and hide warnings that matter. The build of this file should stop raising them, and the retry-after-reconnect behaviour of each server call must stay exactly as it is.

Each wrapped server call here follows one pattern. It calls the matching method on `com`, turns one kind of failure into a COMException built from its message, and for a CommunicationException (and, in the GetRecords path, a TimeoutException) calls `InicializaServer()` and retries the same call once. These retry handlers bind the exception as `ex` or `ex2`, but the body never uses the variable, because the handler only reinitialises and retries. The compiler reports a declared-but-unused variable for each one. That is the whole problem. Nothing is wrong at runtime.

The simplest fix is to keep the typed catch and drop the identifier, so `catch (CommunicationException)` and `catch (TimeoutException)`. A pragma to suppress the warning would hide it instead of removing the cause. Changing to a bare `catch` would widen what gets caught and change behaviour, so I avoid it. The handler that builds a COMException from `e.Message` really does use its variable and stays as it is. I'll apply this to every affected handler: the retries in AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest. No other code depends on these names. A test would only check that a communication failure still triggers one reinitialise and one retry, and that the build is free of these unused-variable warnings.